The test scene built for the merch store is missing parts the store screens use. The product details panels, both the points one and the US-dollar one, have no product name or price labels. The cart rows also have no way to mark a line for removal. Tests need to check the name and price shown for a picked product, and to remove a cart line by ticking its row.

The scene builder makes a ProductDetails object and a ProductDetailsUSD object under the store. It gives them only the colour, size and quantity dropdowns (USD gets quantity only). The cart row prefab gets just a CartItemText label. The merch store tests read ProductNameText and ProductPriceText after clicking a product. They also tick a RemoveToggle on a cart row before calling DynamicScrollableCart.FunctionToRemoveSelectedItems. That method walks the rows and reads GetComponentInChildren<Toggle>().isOn, so every instantiated row needs a Toggle. Otherwise it probably fails with a null reference. So I add two labels to each details panel, assign them to the ui fields, and add a Toggle named RemoveToggle to the CartItem prefab. The USD labels follow the USD_ prefix the panel already uses for its dropdown.

The row's text should stay its first Text, because the cart code relies on that. Adding a Toggle under the prefab could bring a label of its own if the Add helper creates one. I still need to check that. The ui fields for the new labels probably need declaring on the UI handler too. Tests should pin the name and price text for the first product. They should also pin that ticking the toggle and removing empties the cart.